The OnPaint method of the palette node in TELTATRO.CapturePaletteViewerKit is hard to read because of its local variable names. The local DrawContext is called mDC, which looks like a member field because of the "m" prefix that the class uses for real fields such as mBounds, mText and mCut. The gradient colours and brush carry a stray "1" suffix (backBegin1, backEnd1, brush1) even though there is no second set. Please rename these locals so they read clearly and don't mislead readers. Painting behaviour must stay exactly the same.

OnPaint builds a DrawContext around the Graphics from the event args and stores it in a local named mDC. It then picks two gradient colours, backBegin1 and backEnd1. They start from the colour table's ToolStrip gradient, become gray for cut or dragged nodes, take the selected-button colours when the node is selected, and take the pressed-button colours when the node is hot. The hot check runs last, so it overrides the others. The method fills a rounded rectangle with a LinearGradientBrush named brush1 and draws the border. It then pushes a chain of translations onto mDC, draws the source shape, pops the translations in reverse order, and finally draws the caption text through mDC.

The trouble is naming, not behaviour. Everywhere else in this class the "m" prefix marks a field: mCut, mDragged, mBounds, mCaptionHeight, mText. A reader who sees mDC assumes it is state that persists across paints, and may worry that the translate/untranslate sequence leaks between calls. In fact it is a fresh object each time. The "1" suffixes hint at a second set of colours or a second brush that does not exist. Both slow down anyone trying to follow the drawing logic.

I'll rename mDC to drawContext, backBegin1 and backEnd1 to backBegin and backEnd, and brush1 to brush. I also considered dropping the wrapper variable and constructing the DrawContext inline. That would not work: the same instance has to carry the accumulated transforms across several calls, and the caption drawing reuses it. I considered a shorter name such as dc, but dc is already taken by the raw Graphics on the line above. Reusing it or picking something close would just trade one confusion for another. Spelling out drawContext keeps the two clearly apart.

Every use has to move together. That covers the FillRoundRect and DrawRoundRect calls, each TranslateTransform in the shape block, the Source.Draw call, and the DrawString for the caption. Because these are locals inside a single method, nothing outside OnPaint can refer to them. Only the identifiers change, so the compiler will catch any spot I miss. I also need to check that no existing local or parameter in the parts of the method I'm not touching is already called backBegin, backEnd, brush or drawContext. A clash would shadow a name or break the build, and I'll confirm there isn't one before finishing.

The semantics must stay identical. The order of the colour overrides is unchanged, including the hot state winning over cut and selected, which the comment documents. The translations still nest and unwind symmetrically: the negative rectBounds offset comes first and is undone last, and the caption-height shift still wraps only Source.Draw. The brush still lives inside its using block, and the rounded-corner radius stays at 4.

This is a pure rename, so no new behaviour needs a test. If rendering tests exist for palette nodes, they should pass unchanged. A useful one renders a node in normal, selected, cut and hot states and compares the output to reference images, which would show that the gradient choice and the transform balance are preserved. Without such tests, a clean build plus a quick visual check of the palette in those states should be enough.